The HUD drawing code is hard to read and maintain. Local variables carry generic names like num, vector and position2, so a reader cannot tell a line height from a random draw or an alpha value. The code is also full of casts to float that do nothing, plus temporaries that are never needed. I want these locals to have names that say what they hold, and the clutter gone, so the message, indicator, face and bar code reads plainly. Nothing on screen may change: positions, sizes, alpha values, timings and random behaviour must all stay exactly the same.

Today the HUD class reuses the name num for three unrelated things. In MensagemShowUp it is the scaled line height, 25 times Main.AspRate.y. It sets the backdrop's top at 2.25 line heights above the newest line and is the step by which each older line moves up. In the face animation it holds the value from Main._Rand.Retorna, which picks the idle face and how long it is held. In the main draw block it is the HUD alpha, 0.75 or 0.25, depending on _HUDSintla. The rotated indicator quad uses vector for each vertex and keeps a local named identity, holding a TRS matrix, that exists only to feed GL.MultMatrix. None of this is wrong, but someone reading any one block has to rebuild what num means from context. So I'll name each variable after its role: alturaLinha for the line height, sorteio for the random draw, alfa for the alpha, vertice for the quad corner.

Next, the casts. Many spots write (float) before int-valued things: Screen.width and Screen.height, the mult factor in the bar code, the Rand result stored in TmpFaceAl, and the ammo, rocket and energy values passed to Exibe_Imagem. C# converts int to float on its own in each of these cases, so I can drop the casts. The trap is the Nivel texture sizes. They read (float)(width / 2), and the division inside the brackets is integer division. I must keep the brackets and drop only the outer cast, so the halving still truncates before the AspRate.y scale. Writing width / 2f would quietly change odd-width textures, and I am not allowing that.

Exibe_Imagem has at least two overloads, one taking a bool as its second argument and one taking the alpha. When I drop the casts on the last argument of the Energia, HPBoss, Municao and Missel calls, I need to confirm the same overload still wins. Fuel is already passed with no cast, which hints that the parameter is a float and implicit conversion just works there. Still, I'll check what Energia, BossEnergia, Ammo and Rockets really are before I trust that.

I'll inline two temporaries. The TRS matrix goes straight into GL.MultMatrix, and the full-screen Rect for Img[9] is built right in the DrawTexture call. The Rect position declared at the top of the DownShow <= 0 branch looks unused in that branch; I expect nothing there reads it, and the compiler will confirm once it is gone. MensagemShowUp keeps its own local position, so that one stays.

The same cleanup fits the spark burst code, so I'll apply it there too. There, vector becomes rotacao, gameObject becomes faisca, and num becomes velocidade. The euler local no longer needs its start value of Direcao, because the loop sets it before each use. The speed still comes from a random int in 10..34 divided by 12, so it stays 0, 1 or 2, and it goes into Velocidade through the implicit conversion. I will not touch the existing comments except where they name a variable.

Since I change no behaviour, testing means comparing results. The message band at each aspect ratio must cover the same rectangle. The three lines must sit one alturaLinha apart, with the same widths for odd-sized Nivel textures. The indicator quad must have the same corners at each rooter angle. The face timer must still turn a draw of 0 into a hold of 1 and shift non-positive draws by 4. The bars must still pick the same overload and show the same numbers at alpha 0.75 and 0.25. Screenshots taken before and after at a few resolutions would catch almost any slip.